When a watched folder is renamed, the index keeps entries under the old path. The watcher removes only the folder's own entry, so its subfolders and messages stay behind as stale hits. Removing or renaming a folder should take everything below it along.

Today BaseWriter's remove path deletes documents by CreateKeyQuery, which matches the storage id and the exact path. The watcher reports a renamed or deleted folder by its own path only, so the documents for its children are never matched and stay in the index. I could make the watcher list and remove every descendant. But widening the delete query to the subtree covers every caller at once. The query keeps the exact path term and adds prefix queries for the path followed by a backslash and by a forward slash. I trim trailing separators first. The separator is required so that a sibling such as "FolderX" is not swept up with "Folder".

The scanning test should extend the watched-folder case. It creates a subfolder and waits for it to be indexed, then moves the whole folder. It must then check that the message appears under the new path and that the folders under the root are exactly the renamed folder and its Sub, with nothing left under the old path.